Several methods on the FillerState class crash when the object is not fully initialised. If a text field used as a format template is still null, the string.Format call throws ArgumentNullException. If a count used as a divisor is zero, the integer division throws DivideByZeroException. Either one aborts the whole method partway through and leaves the state half-updated. These methods should run to completion on default or partly populated state. A null template should give an empty string, and a zero divisor should give 0. Sibling state classes need the same behaviour.

FillerState has many small mutator methods, such as FormatTitle, RecalculateGems, ComputeDistance and ComputeRound. Each one reshuffles fields using arithmetic and string formatting. Two patterns recur. The first is string.Format with a field as the template, such as firstText, Caption, Label, thirdText, Title or captionText. The second is division of one count by another, such as Distance / firstCount, Gems / Steps, Wave / Round or Turns / Span. Nothing checks the template for null or the divisor for zero. So a freshly constructed object, or one where some other method has nulled a string, throws on the first such line. Every assignment after that line in the method is skipped.

The cause is simple. string.Format rejects a null format argument. Division by zero throws when the operands are integral, which these count-like fields probably are. I want a null template to format to an empty string. I want a zero divisor to give 0 for the assigned field. The neighbouring state classes, StateMixer, StatsCalculator and StateShuffler, are being brought to the same convention, so I follow their style. For templates, the format argument becomes `template ?? string.Empty`. For divisions, the code becomes a conditional on the divisor being non-zero that otherwise yields 0. StateMixer has a compound `Width /= Divisor`, and there the guard is an if statement instead. In FillerState every division is a plain assignment, so the ternary form fits throughout.

I considered the alternatives the code suggests. I could skip the assignment entirely when the input is bad, but that would leave stale values in Title, Caption, Coins and so on, and later methods would read them. I could validate up front and throw a clearer exception, but that still aborts the method, which is the thing I want to stop. Substituting an empty template and 0 keeps every statement running. It also keeps every target field in a defined, non-null state.

The guards belong only where the exception actually arises. Several divisions in FillerState act on double or float fields, such as BaseValue / BaseValue, SecondaryValue / BaseValue, firstRatio / secondRatio and Factor / FactorValue. Those do not throw; they produce infinity or NaN, so I leave them alone. The format arguments passed after the template can be null without harm, because string.Format renders a null argument as empty. Only the template position needs guarding. In a few places the template was just assigned from a string.Format result, for example thirdText in the block that sets thirdText from Label. That value is non-null by construction, so the second Format call on thirdText stays as it is. A template that is non-null but contains a placeholder index beyond the single argument can still raise FormatException, and this work does not address that.

Beyond FillerState, the sibling classes need the same treatment. Their pieces show partial coverage, and the remaining files still need a look for the same two patterns. I should check each class's divisions against the field types to tell integral from floating. I should also check each Format call to see whether its template can actually be null at that point.

A test should construct FillerState with defaults, leaving strings null and counts zero, and call each touched method, such as FormatTitle, RecalculateGems, ComputeDistance and ComputeRound. It should assert that no exception escapes. It should check that a null-template result is an empty string, for instance Title after FormatTitle when firstText is null. It should check that each guarded quotient, for instance Coins when firstCount is zero, comes out as 0. It should also check that statements after those lines still ran. Finally, a case with non-zero divisors and real templates should confirm the normal results are unchanged.